Tidy up MainPage's code-behind. The certificate selection logic uses redundant casts of CertificatesView to SelectableItemsView to set SelectedItem. The helper that builds the base64 certificate list keeps a needless temporary. Behaviour should stay the same while the code gets easier to read.

After a certificate is chosen, the code sets model.SelectedCertificate. It then resets the CollectionView selection twice, once inline and once inside Dispatcher.Dispatch. Each time it sets SelectedItem to null and then to selectedCert, and each time it writes "(CertificatesView as SelectableItemsView).SelectedItem". CertificatesView is probably already declared as a CollectionView, which inherits SelectedItem from SelectableItemsView. If so, the cast adds nothing except noise and a theoretical null from "as". I'll drop the casts and assign through CertificatesView directly. I'll keep the null-then-set reset and the second dispatched pass, because that double dispatch is what makes the view pick up the selection.

The base64 helper converts certificate.RawData into a local string only to add it to the list. I'll add the Convert.ToBase64String result directly and keep the null-forgiving operator as is. To test it, the helper should still return a single-element list holding the certificate's base64. Selecting a certificate should still highlight it in the list and clear IsLoading. Before relying on the direct assignment, I need to confirm CertificatesView's declared type in the XAML.